The doc comment on DownloadFile's progress callback only guesses at what its two long arguments mean and tells readers to check the implementation. Callers need a definite statement of what each argument is, in what order, and what arrives when the total size is unknown.

Today the summary on DownloadFile says the two longs are "presumably" bytes so far and total, and warns readers to check the implementation before relying on the order. That hedge forces everyone wiring up a progress bar to dig into the client code. The interface itself only declares an Action<long, long>, so the comment is the only place the contract can live. I need to confirm against SiestaHttpClient what it actually passes. My understanding is bytes written so far first, then the total length, with -1 when the server sends no length. I'll state exactly that and name SiestaHttpClient as the source, so a reader knows where the behaviour is defined.

The -1 case matters most. Callers computing a percentage would otherwise divide by a negative total. Only the comment changes here, and the overload without a callback needs no note.

A test should pin this down at the client level. It should check that the first argument rises to the file size, that the second argument equals the content length, and that the second argument is -1 when the server sends no length header.